When a referral is matched to a fresh trip, the trust filter still compares clients by a "weight" number and a travel-distance limit on the client-trust options. The trust settings and the money traits have since moved to a referral-specific trust option and a band, so this code is out of step. Referrals should only go to clients whose band lies within the configured band spread of the referrer's band. This keeps referrals among clients of similar standing, using the same traits calculation for both sides.

In ActRefAsync the trust settings come from _clientLife.Referrals.Trust. The code types them as ClientTrustOptions and then filters forCompany by ClientMoney.Distance between the referrer's mine.Weight and ClientMoney.Weight(archetype, band, options), capped by trust.MaxTravelling. The referral trust options now carry a band spread, and the traits expose a Band. So I retype trust as ReferralTrustOptions and take myWeight from mine.Band. The name myWeight is kept even though it now holds a band.

For each candidate trip I could write a separate weight-from-archetype helper. I would rather build a throwaway Client the way the referrer's is built, with Id, empty Name, ArchetypeId and BandShift, and call ClientMoney.Traits on it. That way both sides use one path and any band shifting is treated the same. A trip is kept only when its client's archetype is found in memory or in the database, Traits returns non-null, and the absolute band difference is at most trust.BandSpread. The bound is inclusive, like the old comparison. A client with no archetype is still dropped. So is a client whose traits come back null, which is new behaviour to note. The first survivor in fresh order still wins, and a referral with no survivor stays due.

Other code has to move with this: the trust options type, the traits' Band, and config binding for BandSpread. Those probably live elsewhere and need a look. Tests should pin down three things. A trip whose client's band differs from the referrer's by exactly the spread is kept, and one beyond it is dropped. A null trust skips the filter. A client with an unknown archetype never receives the referral.